The ethernet settings panels in ValriNia.P700 still reach the application's translator and window stack through direct properties on TAppManager.TApp (LanguageHelper and GUIStack). The TorvoLin host now hands these out as named services instead, so the panels no longer fit the host's API. The panels need to keep working exactly as before. Their warning and error texts must still come translated. The validation message box must still be owned by the topmost form. Editing forms must still be told when a field changes.

Today, when the panel is not read-only, its validation method translates seven strings through TAppManager.TApp.LanguageHelper.Translate: the warning caption plus the null and format-error messages for IP address, subnet mask and gateway. If any check fails and textStr is non-empty, it shows a MessageBox with MessageBoxIcon.Error. The owner of that box is TAppManager.TApp.GUIStack.Peek(). Three change handlers, each guarded by ShieldEvent, also call GUIStack.Peek(). They take the result as a Form, try it as ISytavikEditingForm, and call OnChanged when the cast succeeds.

The host now exposes these objects through a generic lookup keyed by name rather than as typed properties. For this file that means two things. I ask for ILanguageHelper under "LanguageHelper" and IGUIStack under "GUIStack". I also qualify TAppManager with the TorvoLin namespace. I am not sure the unqualified name resolves to the right class from inside ValriNia.P700, so spelling it out avoids any ambiguity. The sibling panels get the same treatment, and I want this file to read the same way they do.

One detail matters. Assigning Peek() straight to a Form variable evidently no longer fits, because the interface's Peek probably returns something more general than Form. So the three handlers need an explicit "as Form". The MessageBox.Show call keeps passing Peek() directly, which means Peek's result must still be acceptable as the owner argument. The exact return type still needs a look, but the casts have to line up with it.

I considered caching the two services in fields or in a single local at the top of the validation method. That would cut the repeated lookups from seven to one. It would also tie the panel's lifetime to whatever instance was registered when it was built, and it would make this file differ from its siblings. The lookups run only on validation and on edits, so cost is not a concern. I am keeping the calls inline and mechanical, one-for-one with the old property reads. That keeps behaviour easy to compare.

A few edge cases need thought. If the named service is not registered, the lookup probably returns null or throws. The old property could also be null, so the read-only branch is still the only path that skips these calls entirely. If the top of the stack is not a Form, "as Form" yields null. The existing "da != null" check then skips OnChanged rather than crashing. That matches the old outcome for any form that is not an editing form. What happens when the stack is empty is unchanged by this work, but it still deserves a look. The key strings passed to Translate stay the same, so translated texts stay the same.

Other panels in the namespace get the same treatment, and any remaining reader of TApp.LanguageHelper or TApp.GUIStack across the project needs a search. A test should pin down three things. First, invalid or empty addresses produce a message box with the translated caption, owned by the form on top of the stack. Second, editing any of the three fields on a stack-top ISytavikEditingForm calls OnChanged exactly once, and calls nothing when ShieldEvent is set. Third, a read-only panel returns true without touching either service.